The patio system sheet code is hard to read and maintain because almost everything in it has a meaningless short name such as rqz, pgr, pex, pfw, phk or pjc. A reader cannot tell a constructor from a message map, a DoDataExchange handler, a timer handler or a click handler without chasing each definition. The doc comments also refer to handlers only by these names. The code should use names that say which class each routine belongs to and what role it plays. Behaviour must not change: the same pages, sizes, dialog ids, message maps and handlers.

Today this file builds the CPatioSysSheet and its embedded pages from tables and small wrappers. PatioSystem casts SystemObjectOf(rqz()). PatioSysPages pairs each page size with the nameof of its constructor, for example 1128 with pcx and 416 with pex. The sheet and page constructors register vtable slots and runtime classes through Mfc.Vtbl and Mfc.Class, passing handlers either by nameof or by function pointer, such as &pgr, &pet or &peu. The message map builders pgy, pfc, pfw, phk, pix and pkc pass their own nameof as the map key and wire WM_TIMER, WM_DESTROY and control ids to handlers like pga, pgn, phs and pjf. None of these names says what the routine is, so every review of the sheet means looking each one up.

I want names of the form Class_Role, following the ones that are already readable here: PatioSysDPanelPage_Construct, Dialog_OnInitDialogStartTimer50, SheetWithEmbeddedPages_Destruct. So the constructors become PatioSys*Page_Construct, the runtime-class callbacks become _CreateObject and _GetBaseClass, the slot targets become _DoDataExchange, _GetMessageMap and _OnOK, and the map builders become _GetThisMessageMap. The timer and destroy handlers become _OnTimer and _OnDestroy, and the control handlers are named after their control ids, such as OnClicked1433 and OnClicked1290, unless the body says more. For button 1096 on the WO picture page I use OnClickedStorePicture, which is probably what its body does. I use a plain rename and not a lookup table or attributes that map old names to new. Most references already go through nameof, so the compiler tracks them, and a table would add an indirection that nothing needs.

The R-length page forwards its three timer-50 steps to the L-length page's routines by casting. I number them SetUpStep1 to SetUpStep3 in the order PatioSysRLenPage_OnTimer calls them (pgg, then pgd, then pgo), and the L-length targets get the same numbers so the pairing can be read directly. The two empty bodies, pho and pjc, keep their empty bodies and their comments. They only get names that fit their roles: the style-rules page's single set-up step, and the VO-rules page's refresh step.

Because Mfc.Map is keyed by the nameof of each map builder, the key strings change along with the names. I need to check that nothing looks a map up by a literal old string. The slot tables and EmbedPages receive method names as strings, so they are probably resolved by name at run time. Using nameof everywhere keeps those strings in step with the definitions. Any place that still holds a bare string literal naming a method would break silently, so I need to search for those. The doc comments that name pjf, pjg and pkg must be updated as well.

The definitions live in other files, and those must be renamed in the same step: pet, peu, pfa, pfb, pfo, pfu, pga and the others, plus the L-length steps oxf, oxc and oxn. The same applies to shared helpers the bodies call, such as kgj, uws and the ATL.ao string type. The rename spreads to sibling sheets that use the same pattern, so the order, vertical-slider and attach-rules code have to follow.

A test should build the sheet and check that every embedded page is constructed with the same size and dialog id as before. It should check that every vtable slot and message-map entry resolves to a method, with no failed name lookups. It should also check that the WM_TIMER handlers still run the three R-length steps in the same order when the event id is 50. A compile alone catches dangling nameof references, but not lookups by string literal.